When a layered cache persists an entry from its upper layer down to its lower layer, with value policies re-initialized on promotion and demotion, the entry's file dependency should still be in effect in the lower layer. If the watched file changes afterward, the copied entry should be invalidated there too, so the lower layer never keeps serving stale data.

The only thing I'm writing is a test in this file. It sets up a layered cache over two memory caches. The upper one has a zero scavenge interval; the lower one uses 100 milliseconds, probably so its expiry checks run often enough for the test. I turn on ReinitializeValuePoliciesOnPromotionAndDemotion and put an entry guarded by CreateFileDependencyCacheValuePolicy. Then I call Persist and check that the value really reached the lower layer. Next I overwrite the watched file and wait with Eventually until lower.Get returns null. Reading the lower cache directly is what matters, because a read through the layered cache could be served from, or shadowed by, the upper layer.

If the test fails, the likely cause is in how the policy is copied or re-initialized during demotion, for example the file watcher not being re-armed for the new layer. That code still needs a look. Timing is the main edge case: the change-detection delay is unknown, so polling with Eventually is better than a fixed sleep. The temp folder, which comes from the fixture, keeps the test's file separate from other tests.